Three problems sit in the same area of the workbook's image, table and chart handling. Registering web images from base64 data can misbehave when several threads add images to shared storage at once. Copying tables to another drawing target drops one property and wrongly fills a different one. Deleting charts in a range, or reading a range's chart value, fails when no filter host is attached. Images, table copies and chart range operations should all behave correctly in these cases.

Three separate faults. First, creating a WebImageValue decodes the base64 payload and then calls this.Book.kn.dc.g to register a jd holding the bytes and URL, getting back an image id. That store is probably shared, and other code probably takes the rn.a lock around it, so I'll do the registration and build the WebImageValue inside lock (rn.a). The decoding stays outside the lock because it touches only local data and would just make other threads wait longer. I still need to check that rn.a really is the lock other users of the store take. Second, the table copy loop sets copy.ap = source.ao, which looks like a typo. Its neighbours all copy a field onto the field of the same name (an, ot, a), so it should be copy.ao = source.ao. That way ao gets copied and ap is no longer overwritten.

Third, DeleteChartsInRange and GetRangeValue both call FindCharts at once. That fails when filterHost is null, which probably happens when nothing is wired up to host the charts. So with no host, DeleteChartsInRange should return early and GetRangeValue should return null, the same as "no charts". I don't know yet whether GetRangeValue currently returns null when the list is empty, so I need to check that before relying on it. Tests should cover: a table copy where ao carries over and ap is not overwritten; both chart methods with a null filterHost, which should neither fail nor delete anything; and many threads adding web images at once, each getting a valid id.